The chat panel identifies its channels (world, private, nearby, team, gang, camp, recruit, system, speaker) with the client's own channel enum. Neighbouring code is moving to the message protocol's channel enum. The channel number the panel keeps, compares against and puts on outgoing messages should be the protocol's value for that channel, so the panel agrees with the rest of the chat code and the server. Every channel button, unread flag, cooldown check, voice and input rule, and the speaker path must keep working exactly as before.

The panel keeps the active channel as an int, currentChannelType, and compares it everywhere against casts of ChatChannelType: World, Personal, Nearby, Team, Gang, Camp, FindTeam, System and Speaker. That int is not only local state. It is stored on ChatData.channelType and handed to IChatManager.SendChatMessage. The same channel values are compared against channelType on messages read back from AlreadyReadingMsg. It is also used directly as an index into chatInternalData for the cooldown tickCount. So the numbers must mean the same thing the chat manager and the protocol mean.

The need is consistency. Other panels are already switching to the protocol's enums in the selnero.message namespace. BagCellTipsPanel, for example, now picks its channel with Enum_ChatChannelType.WORLD and SPEAKER. If this panel kept the local enum while messages coming in and going out carry protocol values, channel filtering and the unread flags could drift whenever the two numberings differ. I haven't checked whether they differ today. Using one source removes the question.

I'll add a using for selnero.message and replace each local member with its protocol counterpart. World becomes WORLD, Personal becomes PERSON, Nearby becomes AROUND, Team stays TEAM, Gang stays GANG, Camp stays CAMP, FindTeam becomes RECRUIT, and System and Speaker become SYSTEM and SPEAKER. The names differ in places, so I have to map by meaning, not by spelling. I could keep the local enum and write a translation table at the send and receive boundaries, but that leaves two numberings to maintain and more places to get wrong. Casting straight to the protocol enum matches what the other files do. I prefer the using directive over fully qualified names, because the file references the enum dozens of times.

There are edge cases. currentChannelType uses -1 as an "unset" sentinel before Start picks WORLD, so no protocol channel value may be -1. Because chatInternalData is indexed by the channel value, each protocol value has to fall within that structure's range. I still need to check how the chat manager sizes and keys it. The private-chat fallback matters too: with no target, the message goes out on AROUND and the AROUND cooldown is checked, which must stay paired. Voice stays limited to GANG, PERSON, TEAM and WORLD. Input and the send button stay hidden on RECRUIT and SYSTEM, and sending on RECRUIT still returns early. The system-message cell path still calls ChatCell.ChatMsgType.System. I should confirm that ChatCell exposes that nested type and that its values match what ChatCell.Init's cases expect.

Beyond this file, the chat manager's own channel handling has to use the same enum. That covers chatInternalData, the unread flags and IsGlobalChatOpen. Any other caller that opens this panel on a given channel, such as the private-chat entry point, also needs to agree. Those still need a look.

A test should check that each channel button sets currentChannelType to the expected protocol value, and that a second click on the same channel does nothing. The speaker send should produce a ChatData with channelType equal to SPEAKER. A private message with toPlayerGuid of 0 should go out as AROUND. Received messages should clear the personal, team and gang unread flags only for their matching channels. Input should be hidden on recruit and system.